Across the MsSql DAO classes, the private MSDataTier instance goes by a different cryptic name in each class: mab, mdz, bao, ltb and so on. Someone reading the data-access code can't tell what the field is without finding its declaration, and moving between classes means relearning the name each time. The field should have one clear, descriptive name in every DAO, with behaviour unchanged.

In Reimbursement_ViewTransactions, the data tier lives in a field called mab. ExecuteDataTable, ExecuteDataSet and UpdateDB calls all go through it. Other DAOs in this namespace do the same thing but call it mdz (TransferPromotion), bao (RCR_TestQuestions) and ltb (Letter). The names carry no meaning, and their inconsistency is the whole problem. I'll rename the field to dataTier everywhere. It describes the type, and it reads naturally at call sites such as dataTier.UpdateDB. Leaving the fields alone and adding a comment would not help, because readers see the name at each call site and not at the declaration. Moving the field into BaseDao would be a bigger structural change, and I'd have to confirm every subclass wants its own instance, so I'm leaving that out for now.

Each field is private and set by a field initializer, so the rename stays inside each class. I still need to catch every use in the file, including ones written as this.mdz in TransferPromotion, and check other DAO files for the same pattern. No SQL or method arguments change. A test could call one query method per DAO and check that it returns the same results and error text as before. Successful compilation is the main guard here.